The DAL classes carry small readability problems: a doc comment on ConsultarParcelasCancelamentoMovimentacao claims it matches movements "on or around" the reference date, and several methods hold results in temporaries that are only returned. Clean these up so comments and code read accurately, without changing behaviour.

In this file, the summary on ConsultarParcelasCancelamentoMovimentacao says it returns null when nothing is found "on or around" pDataReferencia. The "around" part overstates the lookup, so I am narrowing the comment to "on the reference date". I still want to check the procedure behind it to confirm the match is exact. ConsultarParcelasLiquidacaoCNAB240 stores the DataSet from ObterRegistros in a local only to return it, so I return the call directly. That keeps the ref parametros argument and the return value exactly as they are.

The same cleanup runs across the other DAL classes. There I inline a compare-to-zero on the result of ExecutarRequisicao. I rename outTime to codRetorno and fix its comment. I also rename lProposalKey to lIdRenegociacao and inputValues2 to valoresParcela, which lets me drop the apologetic "despite its name" note. None of this touches behaviour, so existing tests should pass unchanged. A test pinning that CNAB240 still returns the procedure's DataSet would be enough.